The public method CountNodeByName spells its child-search parameter "serchChilderen". The misspelling shows up in IntelliSense and in the API docs, and anyone passing the argument by name has to type it wrong. Please give the parameter a correctly spelled name without changing how counting behaves.

CountNodeByName takes a bool that decides whether to recurse into child nodes. The method has two branches, one walking _rootNode.ChildNodes and one walking node.ChildNodes. Each branch reads the bool and passes it back into its own recursive call. I'm renaming it to searchChildren everywhere it appears in the signature and in both branches. The logic, the _count handling and the matchCase lowercasing all stay exactly as they are. I'm keeping the change to a pure rename and not adding an overload that keeps the old name, because a second overload with an identical signature isn't possible and a forwarding shim adds nothing.

A parameter rename doesn't change compiled call sites. It does break callers that use named arguments like serchChilderen: true, so I still need to search the project for those. The summary comment above the method should also be checked for any mention of the old spelling. A test that counts nodes with the flag passed positionally and again as a named argument, comparing results before and after, would confirm that the behaviour is unchanged.